Some shared helpers are called in a short form that quietly relies on a default for one of their options, so a reader of the order-numbering code cannot tell how the latest order number is looked up. Every call should state that option explicitly, and the order numbers the program generates must stay exactly as they are today.

When the next order number is worked out, GetLatestValue is called with three arguments: table, column and ID column. If separateOrderNumber is false, it is called for OrderAgreement, OrderService and OrderFee. The code starts from the agreement value, and the part after that probably keeps the highest of the three. Otherwise it is called only for OrderAgreement and increamentAgreementNumber is added. Each result goes through Convert.ToInt64. The short form hides the helper's boolean option. That is the same kind of implicit default being cleaned up elsewhere, such as ConvertToPrice gaining explicit false, false arguments and the permission checks comparing against UserAccess.None instead of Convert.ToByte(false).

I pass false as a fourth argument in all four calls instead of keeping a shorter overload. That leaves the helper with a single form. I still need to confirm that false is what the three-argument form used, because otherwise the lookup changes silently. Any other short calls to GetLatestValue in the project probably need the same update. A test should pin down that both branches produce the same order numbers as before, including the case where OrderService or OrderFee holds the highest number.